In the elevation element dialog, choosing "Gleiche Lichte" (equal clear openings) on the axis page and pressing OK stores no DIVIDE values for the field's parallel axes when no field length is available. Stale shares stay in place, for example 0.2 and 0.5 instead of an even split. Without a length, the axes should still divide the field evenly: two parallel axes should end up at 1/3 and 2/3, both in the element and in the *ELEM* settings.

Today elemAxisDloSet bails out with false whenever len is not positive. It subtracts each axis' B0 from len to find the clear opening, then stores pos / len as the DIVIDE. The dialogs get len by measuring elemCalc's outlines. When those outlines give no length, len is zero, so equal openings never get written. I want the whole calculation done in shares of the field rather than in absolute units. Open starts at 1.0, and each B0 is divided by len before it is subtracted. pos then already is the share, so elem.set and cfgSet store pos directly instead of pos / len.

When len is zero or negative, I skip the B0 loop altogether. The b0 array stays all zero, open becomes 1 / (axes.Length + 1), and the axes land at even fractions. I prefer this to inventing a default length, which would give meaningless widths. The null and empty-axes guards still return false. Collinear axes from colin still get the same DIVIDE as their partner. I should check that the part of the routine that starts and steps pos works purely in these normalized units, which is probably already true since it only adds open and half B0s. A test should pin down the dialog case: a field F1 with two parallel axes (ANGLE 0) whose DIVIDE starts at 0.2 and 0.5. Clicking the DLO radio and OK should leave *ELEM* DIVIDE at 1/3 and 2/3.